The hakediş test covers the checks, the cari hareket ordering and the log entry for personnel 90104. It never calls PersHakedisBordroTahakkuk, the bordro accrual step. Its test employee also has no company set, which is not realistic for any company-dependent step. The test should create the employee under a company, call the accrual for March 2024 and fix its return value, so that a change in that step's behaviour is caught.

Today the fixture inserts personnel 90104 with an id, name, active flag and genelekmaliyet1, but leaves sirket empty. It also adds one puantaj row for 2024/3 and three pers_cari_har rows. The test then checks the belge type order and that PersHakedisKontrol returns 1, and goes on to the log. The accrual call for the same month is never made. Accrual work like this probably resolves company-level data from the employee, so with no sirket the call would probably fail or return early for a trivial reason, and the result would tell us little. I will give the employee sirket 90104, matching the id PersOrtak.Hazirla already uses, rather than borrowing an existing company whose settings could change under the test.

The assertion goes between the hakediş check and the log call and expects -1. That is probably the function's "could not accrue" result for a company with no bordro setup for that month. I still need to confirm what -1 means in PersBordroUtils, so the test documents a real outcome and not an accident. The other inserts and assertions stay as they are. The test should pin this exact -1 for 90104 in 2024/3, so that any silent change in the accrual path shows up.